The test methods wrap every DataTable row collection in a typed LINQ cast before passing it to xUnit's emptiness or single-item assertions. This happens even where nothing reads the row afterward. The extra conversion is noise: it makes the assertions longer and harder to scan, and a reader may think the cast is needed for correctness. This is part of a wider cleanup that removes redundant statements and locals across the codebase. The tests should state what they check as directly as possible, and what each assertion verifies must stay exactly the same.

Many assertions in the test file take a DataTable's Rows, call Cast<DataRow>() on it, and hand the result to Assert.Empty or Assert.Single. Examples are the check that GetMdcPaySum for yesterday returns nothing, that GetMemberCardByName("Li") and GetMemberCardByName("Wang") each return exactly one row, that GetMemberConsumption filters by date range, and that GetOutMdcStorage and GetOutMdcChsStorage are empty after the deletes. In every one of these, nothing uses the assertion's return value. The test only cares about the row count.

The cast exists because DataRowCollection only implements the non-generic IEnumerable. xUnit, though, has non-generic overloads of both Assert.Empty and Assert.Single that take IEnumerable. Assert.Single in that form still returns the single element, just typed as object. So when the result is discarded, the cast adds nothing. It builds a lazy wrapper and converts each row, and the assertion reaches the same count check either way. Passing Rows directly says the same thing with less ceremony. This fits the other tidying in the codebase: an early return sitting right before an identical return, a RetailBLL local in GetReturnMedicine that just repeats retailBLL, and temporary result variables in GetFraction, GetSum and GetCost that only feed an accumulation.

I am not removing the cast everywhere. Where the test indexes into the single row, as in Single()["PayWay"] on the pays table, or projects with Select to compare BatchNumber values in order, the typed sequence matters. Those calls use LINQ's Single and Select, not xUnit's assertions, so they need an IEnumerable<DataRow>. An object from the non-generic Assert.Single could not be indexed without a cast back. I am also not switching to Assert.Equal(0, table.Rows.Count) or similar. That would be an equally short alternative, but Empty and Single give better failure messages and keep the style the file already uses.

There is one edge case to think about: whether the non-generic overloads behave identically to the generic ones. Both enumerate the collection. Empty fails on the first element found. Single fails when the count is not exactly one. A DataRowCollection enumerates its current rows, the same rows Cast<DataRow>() would yield, so the pass/fail outcome cannot change. Rows marked deleted but not yet accepted would show up either way, since the cast only re-types what the underlying enumerator returns. Null collections are not a concern, because Rows on a DataTable is never null. If a query ever returned a null table, both forms would throw the same NullReferenceException when Rows is read.

Nothing else depends on these assertions. The System.Linq and System.Data usings stay because other lines still use Cast, Single and Select on rows. I should probably check whether the xUnit version referenced in the project has an analyzer rule that prefers one overload over the other. I don't expect one to fire on the non-generic form, but it is worth a quick look at the build warnings.

The tests themselves need no new cases. They should pass with the same outcomes as before, and that is the real check here. If any of these assertions started failing after the simplification, it would mean the collection enumerates differently from its cast form, which would be worth investigating. I will run the full test class and confirm each touched method still passes, and that removing the cast did not accidentally drop any filtering or ordering expectation.